In the cross-section plot bands, the upright figures (heights and other values written at each offset) land in the wrong place. They should stand on top of their leader lines, a small gap above each leader's top, but they drop below the band's line and ignore the leader (crank) length. A band set to raise its leaders a few units shows its figures nowhere near the leader tops. Figures should sit just above the leader on every band, never below the band's line, and the first figure at the sheet's left edge should still stay inside the frame.

The band figure style is built in addPlotSettings in clsPlotDrawAllItems. It adds an optional crank line from the band line up to crankDistance, then a text item through bandText with an angle of 90. Today it passes dx as -aboveBelowOffset and dy as crankDistance + textDistFromCrank. addPlotSettingsRight, which places the first figure to the right of its point and hangs it from its top, passes dx -aboveBelowOffset and dy -(crankDistance + textDistFromCrank). Both calls assume dx and dy are sheet axes. The text item, however, turns its offsets with the figure, so for an upright figure dx runs up the sheet and dy runs to the left. The "up" distance therefore goes sideways, and the sideways offset, negated, goes downward. That is why the figures end up below the band's line and why crank length has no effect on their height.

The fix is to give the offsets in the figure's own frame. In addPlotSettings, dx becomes crankDistance + textDistFromCrank and dy becomes aboveBelowOffset. In addPlotSettingsRight, dx becomes crankDistance + textDistFromCrank and dy becomes -aboveBelowOffset, so that figure moves up instead of down. I considered flipping the signs inside bandText, or counter-rotating there. But bandText is shared with other callers, so rotating its offsets there could move other text. Fixing the two callers keeps the change local. I will also add a line to the summary comment saying the text item turns dx and dy with the figure, so the next reader does not make the same mistake.

There are edge cases. With crankDistance zero, the leader is a single point and the figure foot should sit textDistFromCrank above the line. When textHeight is zero the text is left out entirely, and a blank line layer still drops the line; the new offsets do not touch either of these. The right-hand first figure must still stay inside the frame's left edge. Its horizontal position in the universal band test (3.5, with the others at 49 and 99) should be unchanged, and that is worth confirming.

For the tests, the universal band test currently uses point leaders on both bands, so it cannot tell whether the crank is respected. I will make the dialog driver count band dialogs and set txtDCrankDistance to 3 on the second band (Design). Its leaders then become two-point uprights. That breaks the polyline count, which currently counts polylines with more than one vertex as the 26 ground and design lines. The count has to use more than two vertices so the new leaders are not included.

Then I want the test to pin down the geometry. First, the Design leader at x 50 starts at y 15 and ends at y 18. Second, the upright figures' Y positions are 1, 1, 1 for Existing (line at 0, point leaders, text distance 1) and 19, 19, 19 for Design (leader top 18 plus 1). I keep the existing X assertion on the same filtered set of figures, so the horizontal placement is checked alongside the vertical one.

Finally, the height-difference band test currently accepts the lowest label anywhere between -10 and 0, which is the buggy placement. It should require the lowest label to be between 0 and 10, meaning nothing below the band's line. Its comment needs the same wording. Other callers of these style builders probably shift too, and they still need a look to see whether any of their expectations relied on the old placement.